When the radio address box on this radio settings page holds something that is not a whole number (empty, letters, or too large for an int), saving the parameters throws instead of failing quietly. By that point the param3 "needs setting" flag has already been raised, so half-filled settings could be pushed to the radio. Invalid input should leave param3 untouched and unflagged.

Right now the handler first sets Skylink.G_RAIDO.needSetParam3 to true. It then copies the combo box indices into param3 and only after that calls Convert.ToInt32 on radioAddrTextBox.Text. Convert.ToInt32 throws FormatException for text that is not a number and OverflowException for values outside int. An empty box probably fails too, though whether Text can ever be null here still needs a look. When that happens the flag is already true and module_type, mode, air_rate, power and channel are already overwritten, while address and the fields after it keep their old values. Whatever reads needSetParam3 would then send that mixed state.

My fix parses the address up front with int.TryParse and returns before touching param3 if it fails. The flag gets raised only as the last statement, once every field is filled. I could instead catch the exception around Convert.ToInt32, but then the earlier writes would still have happened, so validating first is the cleaner choice. The existing cap at 30000 before the UInt16 cast stays. Negative numbers still parse, and that cap does not handle them, so I'm leaving that edge alone in this change. A test should check that non-numeric and empty address text leave needSetParam3 false and param3 unchanged, and that a valid value sets all fields and raises the flag.